In createFilename, the two local variables that hold the pieces of the start path are named filepath2 and filepath3. These names say nothing about what they hold and are easy to mix up with filepath. The variables should get descriptive names so the file-naming logic reads clearly. Behaviour must not change.

createFilename splits start_filepath into two pieces. One is the extension, from Path.GetExtension. The other is the directory combined with the file name minus its extension. The method then loops while File.Exists(filepath) is true, bumping file_number each time and rebuilding filepath as base + "(" + n + ")" + extension. The logic is fine. The trouble is that the pieces live in filepath2 and filepath3, which sit right next to the field filepath. A reader has to trace each one back to see which is the extension. I'll rename them to extension and path_without_extension. That matches the underscore style already used in start_filepath and file_number.

This is a pure rename, so the loop condition, the concatenation order and the persistent file_number stay exactly as they are. I'm not touching the surrounding comment or the return. The renamed locals are scoped to this method, so nothing elsewhere depends on them. Any test would just confirm the existing behaviour. With "x.ts" and "x(1).ts" already present, the method should return "x(2).ts", and a later call should not go back to a lower number.